When I export a report grid to a file, any column whose name contains a comma, square bracket or caret fails to export its values. The grid binds such a column with escape characters in the name, so the export lookup misses. Every report column should export correctly, whatever its name.

PathValue resolves a cell value from the grid column's binding path. When the row is a System.Data.DataRow and the path starts with "[", it takes the text between the outer brackets and indexes the row by that text. That works for plain names. The grid, though, puts a ^ before each , [ ] and ^ in the column name when it writes the "[column name]" path. So a column named "Owner, [Name] ^1" arrives as "[Owner^, ^[Name^] ^^1]", and the DataRow lookup uses the escaped text, which is not a column name.

The fix is to unescape the inner text before indexing, replacing each ^ and the character after it with just that character. A regex on \^(.) does this in one pass, so "^^" correctly becomes a single "^" rather than being read twice. Calling Replace on single characters in sequence would not handle that case. The dotted-path branch for ordinary objects stays as it is. A test should build a DataTable with such a column and check that PathValue, given the escaped path, returns the cell value.